Several members of OtherNpcController have names that mislead readers. A field called as though it counted only monsters actually holds the combined count of monsters, following pets and network players. Two helper methods carry an "IE" prefix that suggests coroutines, but they are plain void methods that display floating text. A local in the monster-removal handler is named like a boolean but holds a dictionary key. Three timers are just numbered. I want these given names that say what they are, so the controller is easier to maintain. Behaviour must not change.

OtherNpcController keeps a private int, monsterDicCount. The target-list builder sets it to monsterDic.Count + monsterFollowDic.Count + netPlayerDic.Count. HandleChangeTargetEvent computes that same sum again and compares it to the stored value to decide whether to rebuild Close123list. The name suggests only monsterDic is counted, which is wrong and could lead someone to "fix" the sum. I'll rename it npcCount, which reads naturally for the combined total. The comment above the assignment already explains its purpose, so the name change is all that's needed.

ShowHurtEffect and ShowAttackEffect each check the target and hand off to IEShowHurtEffect and IEShowAttackEffect. Those names read like IEnumerator coroutines, but both are declared void and are called directly, not through StartCoroutine. Their summaries say they display the effect text, so ShowHurtEffectText and ShowAttackEffectText describe them. I considered just dropping the prefix, but that would collide with the outer wrappers, whose signatures are identical. Keeping the "Text" suffix avoids overloading confusion. The two private methods are declared and called in this class. Still, I should search the project for any other reference or for a SendMessage/Invoke string that names them before I settle on the rename.

In HandleRemoveMonster, isRemove is a string set to the key of the follower whose followId matches npci. It is then used to remove that entry. A name like removeKey says what it holds. One quirk stays as it is: if several followers match, every game object is destroyed but only the last key is removed from monsterFollowDic. I'm keeping this rename-only.

In Update, timer drives CheckRemoveNetPlayer and CheckRemoveMonsterFollow against checkRemoveTimer. timer2 drives JudegDis against checkDis. timer3 is incremented every frame and read inside JudegDis to throttle sending "mk " + key against checkDisTwice. I'll name them after the interval each one pairs with: removeTimer, disTimer and disTwiceTimer. The comparisons (strict greater-than), the resets to 0 and the interval values all stay as they are. JudegDis is misspelled, but other code may reference it, so I'm leaving it for now.

Every rename is of a private member or a local, so no other file should need edits. The one thing I still need to do is a project-wide search for the old method names, in case anything reflective exists. The unity serialization concern doesn't apply, since these fields are private and not marked serializable. Their values aren't stored in scenes.

There's no logic to test beyond confirming nothing moved. The build should compile cleanly. The target cycle should still rebuild when a monster, pet or player appears or disappears. The rebuild should also happen when clickCount reaches the list length. Hurt and attack text should still appear above targets. Far players and orphaned pets should still despawn on the 10-second cadence. The proximity message should still be throttled by the 3-second timer, and the distance check itself should still run about every half second.